Reading log records in batches can run past the end of the record buffer. The buffer has room for a fixed number of records, but each batch asks the device for a full batch no matter how much room is left. Reading also goes on until the device sends a short batch, so a device holding more records than expected overruns memory. Separately, if anything fails while the received records are being stored, the buffer is never released. Both the normal and the extended read should stop at the buffer's capacity and always release the buffer.

Both read methods follow the same shape. They point batchPointer at the byte just after the records already received, which is the buffer start plus received times recordSize. They set batchCount to a looked-up request size and call either the first-batch routine or the follow-on routine, which pass batchCount by ref and fill from batchPointer. Then they add the returned batchCount to received. The do/while keeps going as long as the short-batch test, batchCount compared with batchLimit, equals a looked-up value. After that a loop decodes every one of the received records from the buffer, filters and stores them, and QueueOptions.ClearProcess(buffer) releases the buffer at the end.

Nothing ties the request size or the loop to totalCount, which is what I take the buffer's capacity to be in records. I still need to confirm how the buffer is allocated above this point. A device that keeps sending full batches makes received grow past totalCount, so batchPointer moves beyond the allocation and the native call writes there. The decode loop then reads from the same out-of-range addresses. The release has its own problem. Any exception during decoding or storing, whether from QueueFactory, OptionsTree, NodeInfo.ais or recordStore.ClearProcess, skips the release, and the unmanaged buffer leaks.

For the overrun I want to cap the request, so batchCount becomes the smaller of the looked-up size and totalCount minus received. The request count is the only thing that bounds how much the native call writes at batchPointer. Checking received once the call returns would come too late, because the bytes would already be written. I also add received < totalCount to the loop condition, so a full buffer ends the reads even when the device would keep going. As long as the device never returns more than it is asked for, received cannot go past totalCount. That assumption is worth writing down. Clamping received afterward would hide an overrun instead of preventing one.

For the leak I wrap the decode-and-store loop in try/finally and move the release into the finally. One release point covers every exit from that loop, which beats adding catches around each call. An exception still propagates, so the statement that sets lastReason to elapsed is not reached. The next read then asks again from the same start point, the same as on the existing failure return. I should look at whether that early failure return, inside the batch loop, releases the buffer before it returns. That path is outside the try.

Edge cases. If totalCount is zero, the first request is zero, and I need to check how the device routines react to a count of zero. If totalCount is an exact multiple of the batch size, the last full batch fills the buffer and the new condition ends the loop without asking for one more batch. A capped final request that comes back shorter than batchLimit may also trip the short-batch test, which is harmless because both exits agree. The extended path does the same thing and also sends a second progress line, so it gets identical treatment.

Tests should use a fake device that always returns full batches and check that received never exceeds totalCount and that no write lands past the buffer. A device that returns exactly totalCount records should give one stop with no extra request. Throwing from recordStore partway through should still release the buffer and leave lastReason unchanged. All of this should run on both the normal and the extended read.